A second image list container created alongside the global one comes up with no images: its lists are never loaded. The lists also depend on stored binary image streams. Every container instance should load its own lists. Lookups by image key should return a valid index at each resolution, and a missing key should return -1.

Today `initialized` is a static field. The first container to run InitializeComponent sets it for every instance of the class, so a later `new` container skips loading and its lists stay empty. Each instance owns its own ImageLists, so the guard belongs on the instance too. I am making it an instance field here and in the other containers. Forcing a singleton would hide the bug rather than fix it.

smallImageList currently loads by casting `smallImageList.ImageStream` to an ImageListStreamer. I am replacing that with a base-class helper. It reads a per-list keys resource and adds one blank image for each key, at the list's size, which is 16×16 here. The SetKeyName indices must match the key order in that resource. The resource also needs the keys callers look up beyond the ones the designer names. The `Nucleus.Gui.Tools.ImageManagment` using probably becomes unneeded.

A mediumImageList key is misnamed as "ribbon.bar.cine.fwd.png" and needs correcting. Tests should check that a key resolves at low and high resolution with the expected 36×36 size, that an unknown key returns -1, and that a freshly created container finds its images.